In the command-line panel, the history above the prompt can still be changed. Delete removes characters from it, and Backspace at the prompt or inside it reaches back into earlier lines. Typing with the caret in the history inserts text there. Only the current input after the prompt should be editable.

The panel already guards the history in some places. Box_KeyDown handles Return, and it turns Ctrl+Z into clearing the input line, because undo could alter the history. Box_KeyPress drops CR and LF. Nothing checks the caret against _editStart, though. Delete, Backspace and ordinary characters therefore go straight through to the RichTextBox wherever the caret is, including inside earlier lines. Making the box read-only would block input too. Putting this guard in KeyDown and KeyPress follows the existing pattern.

Delete arrives as a KeyDown with no character, so I suppress it there when SelectionStart < _editStart. Backspace arrives as '\b' in KeyPress. I drop it when the caret is before _editStart, and also when the caret sits exactly at _editStart with no selection, because that would eat the prompt. A selection that starts at _editStart can still be erased. For a printable character with the caret in the history, I don't drop it. I move the caret to the end of the text and let the box insert it there, so the keystroke lands in the input. The test should check three things: Backspace at an empty prompt is handled; typing 'q' after selecting position 1 leaves the history intact; and the 'q' ends up after ">>> ".